After loading a project, the single-file options in the Output pane's sample section, such as the flat new-folder path and the keep-chain-format-modifications choice, are overwritten by whatever the pane showed before. The loaded project's values are lost. Loading should show the project's own settings and leave them unchanged.

Load reads the project and then calls UpdateControls on the output pane. That refresh should put the project's values into the controls. In the sample part of the pane it probably does the reverse: it copies the old control state into Program.Project.Output.SingleFile, or setting the controls fires change handlers that write back. Either way, the NewFolderFlat path and KeepChainFormatModifications just read from the file get replaced. I plan to make the refresh one-way, from project to controls, and keep writes to the project in the handlers for real user edits. Handlers fired while UpdateControls sets control values must be ignored.

The existing test already checks that clicking the XML export switch changes the project and raises one change notification. I will extend it. It sets the flat path to "out1" and flips the keep flag on the project, as Project.Read would. It then calls UpdateControls and asserts the path is still "out1". The finally block must restore the original path and flag along with the XML switch, so other tests see the shared project unchanged.